The SASEBO command-building code carries casts that do nothing, such as wrapping the literal opcodes 0x00 and 0x01 in a byte cast when storing them into the byte buffer. These add noise and trigger redundant-cast warnings. I'd like the literals stored plainly, with the wire format unchanged, so the framing code reads more clearly. The same kind of noise elsewhere should get the same cleanup.

In read, the block read loop, write and the block write loop, the first byte of each command frame is the opcode, 0x00 for read and 0x01 for write, and each is written as a byte cast of an int literal. C# converts a constant int expression to byte implicitly when its value fits, and both fit, so the cast has no effect. The address and data bytes are different: they come from shifts and masks on int variables, which are not constants. Those need their explicit byte casts, so I keep them. Dropping the opcode casts leaves the stored bytes, the three-byte read frame and the larger write frame exactly as they are.

Along with this I remove the same kind of no-op casts in two other places. One is the float cast on the short sample in the oscilloscope decoding. The other is the Image cast on the bitmap and the extra float casts on the divisors in ScaleTransform. In that call one operand is already float, so the division stays floating point. A test should check that the framed bytes sent to Port.write are identical before and after.